Values held against one band set can't be carried over onto a different band set, for example third-octave results onto octave bands or the other way round. The caller that applies a filter template has to handle two band sets built from different spectra. It needs the values restated on the other bands so the two can be combined. This should work whether the target bands are coarser or finer than the source bands, and also beyond the source's frequency range.

IPathPair currently holds a band set and a matching array of levels, which its constructor fills through xehy (that name is unclear). It has no way to restate those levels on another band set. The template-applying code builds a separate Convolver from the input bands. Moving the work onto IPathPair keeps the mapping next to the data it reads, so that caller probably changes to build an IPathPair instead. Its single-argument constructor use still needs a look. Whether Convolver has other callers also needs checking. For each target band I take the edges as the centre frequency divided and multiplied by 2^(0.5/BandsPerOctave), and average the source levels whose frequencies fall in the half-open range [low, high).

Pure interpolation would throw away the detail of several source bands when the target is coarser. Pure binning would leave empty bands when the target is finer. So I average when a band catches anything, and otherwise interpolate linearly over log frequency between the neighbouring source bands. Below the first or above the last source frequency I hold the end value. The half-open range means a frequency exactly on a shared edge lands in one band only. The interpolation assumes the source frequencies ascend and that there is at least one. Tests should cover three cases. A coarser target should give the mean of its members. A finer target should give log-frequency interpolation. Targets outside the range should give the held end values.